In LayDownScentTrail, the local variable that holds each newly attached ScentInfo component is named `tci`. The name does not say what it holds, so anyone reading the scent-laying code has to work it out. I want that local to have a descriptive name in both places where a scent object is created and handed to the scent controller. Runtime behaviour must stay exactly as it is. This matters because the scent code is being worked on and should be easy to read.

There are two places where a scent GameObject gets a ScentInfo component. One lays a single scent at the animal's position. The other is a loop that lays several scents around a circle. Both store the component in a local called `tci`, set its `descriptor`, `timeLaid` and `scentGFX`, and pass it to `scentController.AddScent`. The single-scent path also appends "\nVery Low Health!" or "\nLow Health!" to the descriptor, depending on `phys`. The circle path sets `timeLaid` to `Time.time` minus `emitter.maxEnergy` scaled by `distFromCenter / triggerRadius`. What `tci` stands for is unclear, and nothing else in the code explains it.

I'll rename it to `scentInfo`, after its type. That matches how `scent` and `stamp` are already named nearby. A broader refactor, such as pulling the two near-identical setups into one helper, is tempting, but it would mix structural change into a readability fix. It would also have to keep the health-suffix difference between the two paths, so I'm not doing it now. The rename has to reach every use inside each block, including the `AddScent` call, or the file won't compile. Each block declares its own local, so the new name can't clash across them. Other code probably doesn't refer to this local at all, and no other file is edited.

Nothing about behaviour should change: the descriptor text, the timeLaid calculation and the cast to ParticleRenderer all stay the same. A compile check is the main verification. A quick play-mode check that scents still show low-health descriptors and fade correctly around the circle would confirm nothing slipped.